The event code that creates figures and builds fight packs is noisier than it needs to be. It casts the result of `conf.Random` to float by hand where the target already takes a float, and it stores values in locals only to return them on the next line. Please tidy these spots, in this file and in the sibling event file, so they read more directly. Behaviour must stay exactly the same.

Right now the method that adds a new person through `_tribe_info.FigureInfo.AddFigure` puts the result in `figure_adv` and then returns it. The talent argument is wrapped in an explicit `(float)` around `conf.Random(random3.down_talent, random3.up_talent+1)`. The fight ratio helper does the same when it sets `float factor`. The two `PackData` overloads each build a `FightPack` into a local `pack` and return it at once. None of these locals or casts changes anything. The casts are probably redundant because `conf.Random` returns a value that converts to float implicitly, and the build will confirm that. I will return the expressions directly and drop the casts. The same talent cast appears in the other event file's `AddFigure` call, so I will change it there as well to keep the two call sites alike.

The one thing I have to protect is the percent-to-fraction step. `factor` must stay declared as `float` so that `factor / 100` is still floating-point division. If I switched it to `var`, or inlined it as an integer, the result would truncate to 0. I will keep the explicit `float` declaration. A test should check that FightRatioDown 30 and FightRatioUp 50 still give factors between 0.30 and 0.50, not 0. It should also check that generated figures still get talents within down_talent..up_talent, and that `PackData` still returns the same ID and counts, with the minimum gain of 1.